Three read methods in the KartSefareshToCenterBase data access class leak connections and readers when something goes wrong. These are the lookup by GKartSefareshToCenterBaseId, the list by GKartSefareshId, and the per-center summary that parses PFSecound and MFSecound as int. If the query or the row conversion throws, the data reader is never disposed and the connection is never handed back through the connection manager. Under load this can exhaust the pool or leave a transaction hanging. Each method should always release its reader and close its connection, whether it succeeds or fails. Results on success should not change.

Each of the three read methods follows the same pattern. It builds the command and adds its parameters, then calls ExecuteReader and keeps the reader in a local. It reads one row or loops over all rows, converting each through ConvertDataRowToObject or by hand. Then it calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran, and returns. The reader is never disposed in any of them. It is only released indirectly, if closing the connection happens to close it. The close call also sits on the happy path only.

That is the cause of the leak. Any exception between ExecuteReader and the close call skips cleanup. The per-center method has several places that can throw: new Guid on GCbId, decimal.Parse on ServiceQuantity, and int.Parse on PFSecound and MFSecound. The comment above the two int parses already warns that the totals must fit in the int range, so an overflow there is a realistic failure. ConvertDataRowToObject can probably throw on bad data too, and ExecuteReader itself can fail on a timeout or a SQL error. In every one of these cases the connection stays open and, if the call was part of a transaction, probably stays tied to it.

My fix is to wrap the reader in a using block so it is disposed deterministically. The whole read then goes inside a try, with the existing CloseConnection call moved into a finally. I keep CloseConnection instead of putting the connection itself in a using. The manager takes sqlTran as well, which suggests it decides whether to actually close when a transaction is in play. Disposing the connection directly would bypass that decision and could break callers that share a transaction. I also leave the declaration of result or lst outside the try, so the return statement stays after the finally and the success path returns exactly what it did before.

The ordering matters. The using block ends inside the try, so the reader is disposed before CloseConnection runs, and the connection is never closed underneath an open reader. If ExecuteReader throws, nothing is assigned and the using never starts, but the finally still closes the connection. Exceptions are not caught or swallowed. They still reach the caller, now with the connection released. The single-row method still returns null when no row matches. The list methods still return an empty list when there are no rows.

Other methods in this class, probably the insert, update and delete ones, may follow the same unprotected pattern. They need a look, but they fall outside these three readers, and I am keeping this change to the readers. Callers need nothing new, because the signatures and return values are the same.

A test should cover each method on a good row to confirm the results match the previous behaviour. It should also feed a row that makes conversion throw. For example, a PFSecound value beyond the int range should make int.Parse throw in the per-center method. The test should then check that the exception propagates and that CloseConnection was called, or that the pool is not drained after many failing calls. A failing ExecuteReader, for instance from a bad procedure name, should likewise still release the connection.